Ticking auto send with an empty, zero or over-long send interval breaks instead of being refused. I want it to untick itself and show "Error Input !" in the status label. Separately, loading a saved quick-send list goes wrong when an entry's text contains '|'. The text should load whole, pipes included.

In autoSendcbx_CheckedChanged I enable autoSendtimer and then set its Interval from int.Parse on tbx_send_interval_time. The key filter only allows digits and Backspace, so the box can still be empty, "0", or too long for an int. Parse then throws, or setting a non-positive interval on the timer throws, and at that point the timer is already enabled. I'll parse with TryParse and reject values of zero or less before anything starts. On rejection I set lbl_status to "Error Input !" and untick cbx_auto_send. Unticking re-enters this handler on the unchecked branch, so I return right away. Only after validation do I enable the timer, set the interval and start it. The test should feed "" and "0" and check that the box ends unticked and the status shows that message.

In the list loader, each line is split on every '|'. Any '|' inside the text therefore cuts it up. The format is index, hex flag, text. Limiting Split to three parts keeps everything after the second '|' as the text. Lines with fewer than three fields behave as before.